The property setters on CFviPolarTrans (Invert, ClearBackMode and SamplingMode) throw CFviException with a bare numeric code, 11, when the native layer rejects a value. A magic number tells a reader nothing about what went wrong. It also drifts easily if the error code table changes. The same literal appears in the parameter class's setters and in the Transform function's null checks. All of these should report the failure through the library's named invalid-parameter error code, so the meaning is explicit and stays consistent across the PolarTrans wrappers.

Today each of the three setters calls its native Module1 counterpart: SetInvert, SetClearBackMode, or SetSamplingMode with the enum cast to int. If that call returns false, the setter throws CFviException(11, ...) with a location string such as "FVIL::PolarTrans::CFviPolarTrans::Invert::set". The getters just return the native value. Nothing is broken at runtime. The problem is that "11" is opaque, and a comment in the parameter class even has to explain that a rejected value "becomes CFviException with error code 11".

My fix is to replace the literal with FVIL.ErrorCode.INVALID_PARAMETER. It is the named code the library presumably already defines for this meaning. I need to confirm that it maps to 11, so the exception a caller sees is unchanged. I also need to confirm that CFviException has a constructor taking that type, whether that is an enum overload or an int constant. I am not adding a local constant or a helper that throws. A helper would tidy the repetition, but it would change the shape of every setter. The named code alone addresses the readability issue.

The same substitution has to happen everywhere the literal appears in PolarTrans. That covers the CFviPolarTransParam setters (OriginIn, Width, Height, OriginOut, Radius, StartAngle and the rest) and the two null checks in Function::Transform. Those comments mention error 11 and should probably be updated to name the code instead. A test should make each setter reject a value the native side refuses, for example an out-of-range SamplingMode. It should assert that the exception's error code equals ErrorCode.INVALID_PARAMETER and that the function-name string is unchanged. A second test should check that Transform called with a null src or param still reports that code.